Group matching in the custom modules forms uses the wrong field. When modules are imported, a group whose name is already in use should be merged into the existing group rather than added a second time. A newly created group should be rejected if its name duplicates any existing group. Today both checks compare the wrong property, so duplicates slip through or valid names are refused. Groups should be identified by their name consistently.

Right now the import path and the section-module merge both look for an existing group by comparing `ValueString` of each `GroupModule`. The uniqueness check in the group creation form does the same against `M01Zoy53gK4.lstGroupModule` before it shows `SelectGroupForm_Please_set_unique_name`. The comments around the import code already speak of a group whose name is already in use. Another form in this area is also switching its lookup from `groupName` to `Name`. So `Name` is probably the property that actually carries a group's identity, and `ValueString` is not a reliable key. I will switch all three comparisons to `Name`. The new-group check compares `q.Name` against `form.ValueString`, because the form's value string is the name the user typed. Keeping the comparison on the same property everywhere means an import merges into exactly the groups the uniqueness check would refuse to duplicate.

The rest of the merge logic stays as it is. When a group is new, it gets a fresh id from `rId.Next()`. Every imported group is still forced to `TestLibraryType.USER` before the lookup runs. The uniqueness check still covers all groups, not only user groups. The comparison stays an exact, case-sensitive string match, and I am not changing that. Tests should pin down three things. Importing a file whose group shares a `Name` with an existing group merges it into that group and does not add a second one. A group with a distinct `Name` is added with a new id. Creating a group whose name matches any existing group's `Name` brings up the uniqueness message.